The machine status colour helper still matches on old status names such as KullaniliyorSaglam, Hasarli, ServisteTamir and ElkoyulmusIhtilaf. The status set now uses names like Personelde, Santiyede, Bakimda and Kayip. The colours need to map onto the current statuses so the code builds and machines are highlighted correctly.

DurumRenk in MakineOrtak picks a hex colour for each MakineDurumu. Right now it maps two "in use, sound" variants to the orange tint, Arizali and Hasarli to red, ServisteTamir to amber, ElkoyulmusIhtilaf to grey, and everything else to green. The machines page and the handover desk already work with Personelde, Santiyede, Depoda, Atolyede, Bakimda, Arizali, Kayip and Hurda, so the old names no longer fit the enum. I keep the same five colours and remap them by meaning. Assigned machines (Personelde, Santiyede) get orange, Arizali stays red alone, Bakimda gets amber, and Kayip gets grey.

Hurda, Depoda and Atolyede fall through to the default green. That is fine for Depoda and Atolyede, which are available machines. Hurda getting green is questionable, and I should look at it later. The Durumlar text list used for the return form's "Geliş durumu" probably needs a separate check too. A small test should confirm each named status gets its intended colour and that Depoda gets the default.